The property and configuration code still uses meaningless member names. Children are appended with vmethod_2, and a file error's category is read through enum10_0. Sibling classes elsewhere in App.Ui and App.Presets are moving to a descriptive vocabulary for the same operations, and this file has to match them. The goal is a pure rename: every call site should say what it does, such as appending a child property or checking an error's category. The app-info setup and the RecentFiles load and save paths must behave exactly as they do now.

In this file the app-info setup adds AppID, AppName, MajorV and MinorV through this.vmethod_2. The name tells a reader nothing. Other property classes in the same pass now use Append for adding a child, along with Clone, UpdateFrom and GetChildCount. The recent-files code reads the FileErrorInfo result through error.enum10_0. The load path compares it against ExposureMode.Value1 to decide whether to write a fresh file. The save path compares it against default(ExposureMode) to decide whether to throw AppException2. The field holds the error's category, so Category is the honest name. Error is already descriptive and can stay.

I only rename these call sites here. The declarations of Append and Category live in other files, and I need to confirm that they carry the same signature and type as the old members, so that overload resolution and the enum comparisons do not change. I'm not touching the odd names I can't yet explain, such as method_14 and method_16 on the configuration file and vmethod_0 on the configuration factory, or ExposureMode and WhiteBalance being used as error and format enums. Each of those deserves its own rename once its meaning is clear, and guessing now would mislead. The double ParseProductVersion call stays as it is, since its comments describe current behaviour and this is a naming change, not a refactor.

Edge cases are mostly about completeness. Any remaining vmethod_2 or enum10_0 reference anywhere in the project breaks the build, so I need a full search. The success flag and the dispose-on-exception finally block must stay in the same order. For tests, the app-info object should still expose the four child properties with their current names and values. Loading a missing or corrupt RecentFiles file should still take the reset path. A save failure should still raise the same exception with the same message.